The drawing-view slot checks are repeated in four prefab cases: GetDrawing, the wish result, the ten-egg result and the single-egg result. Each one hard-codes slot counts of six for a humanoid and five for a four-footed creature instead of taking them from the creature part lists. If a part list ever changes, these checks can quietly go stale. The scroll-view setup is also copied across four panels, with small differences between the copies. I want one definition of each, so that every prefab stays checked against the real part lists and every list scrolls the same way.

The prefab setup switch does two jobs. It patches prefabs, and it uses calls like Find and GetChild as structural assertions, so a missing child fails loudly instead of breaking later in play. The drawing view checks appear four times: once on the GetDrawing prefab itself, and once each inside the wish result ("OnceWishing/GetDrawing"), the ten-egg result ("Content/AllDrawing/GetDrawing") and the egg pool's "OpenEgg/GetDrawing". Every copy asks HumanoidDrawingContent for child 5 and FourFootDrawingContent for child 4. The comment says this means six slots for a humanoid and five for a four-footed creature, a slot per part, tied to MyTools.GetDrawingItemIndex.

The cause is simple. The expected count is written as a literal in four places, separate from the part lists it is supposed to mirror. The file already has Parts, indexed by creature kind. It is probably the same per-kind part ordering used for the Humanoid and FourFoot body cases, and Parts[0] and Parts[1] probably have lengths six and five. I still need to confirm that the index order is humanoid first, then four-footed. I also need to confirm it matches what GetDrawingItemIndex expects. Once that holds, asking for child Parts[k].Length - 1 checks the same thing as the literals do today, but it follows the lists if they change.

I will add one small static helper that takes the GetDrawing transform and runs both checks. Each case then passes in its own GetDrawing node, found by whatever path that prefab needs. This keeps the per-prefab paths where they are, since they really do differ, and shares only the part that is the same. I considered looping over kinds with a name table. With only two kinds that adds indirection for no gain, so two explicit lines in the helper read better.

The scroll setups get the same treatment. FriendShopChooseGoodsPanel, BiologyHome2018, BiologySkillInforPanel and SystemTask2018 each find a scroll object, add MyScrollViewNew, and point its content at a child under the viewport. A helper taking the scroll transform and the content path removes the repetition. One copy differs today: SystemTask2018 uses GetComponent<RectTransform>() while the others cast the Transform directly. After the change all four cast. For a UI child the Transform is a RectTransform, so the result should be the same. The difference is that a non-rect child now throws at setup instead of leaving a null content. That is in keeping with the assertion style of this switch. A wrong scroll path still throws a null reference inside the helper, as it did before.

Nothing else in this file has to move. The ten-egg case still adds SetUpDrawingView to the same GetDrawing node afterwards. The reveal clips for the wish and egg results still follow the drawing check unchanged, and the comments that mention the drawing view can shrink, since the helper carries the explanation. Parts itself has to be initialised before the switch runs. Since it is a static used by the creature cases, that should already hold, but I'll check.

A test should load each of the four drawing-view prefabs and confirm setup completes without an out-of-bounds child. It should also confirm that the child counts of both contents equal the part list lengths, so a future mismatch between prefab and lists fails there. For the scroll panels, it should confirm that MyScrollViewNew is present on each scroll object and that its content is the expected viewport child, including SystemTask2018's SystemItemContent.